When a specification file is imported, the TNVED code and the invoice number come out swapped. The invoice number, when both custom fields exist, is stored in the TNVED field. The TNVED code is mapped to a column that actually holds something else. Imported goods therefore carry wrong customs codes and a wrong invoice number. The column mapping for these two fields should follow the file's real layout, so that each value lands in the right item field.

In the spesDataTable setup, ExDataColumns get a ParameterInfo by index, though column 5 stays unmapped. Right now column 8 is given GoodsUserField with InvoiceNumberString, and only when isAllUserFieldsExists holds. Column 10 is always given TnvedCode. Column 9 is mapped to InvoiceCost, and per the comment column 11 carries the invoice date. The problem is that in the spreadsheet, column 8 holds the TNVED code and column 10 holds the invoice number. The two indices are swapped. So the TNVED value ends up in a user field, or is left unmapped when the custom fields are missing, and the invoice number is read as a customs code.

The fix is to swap the indices. Column 8 becomes TnvedCode unconditionally, and column 10 becomes the string user field for the invoice number inside the isAllUserFieldsExists block. I keep the existing conditional structure rather than reshuffling it, because the rule stays the same: invoice fields are mapped only when both custom fields exist. The comment above that block names the unmapped columns, so it has to say 10 and 11 instead of 8 and 11. Column 9 (InvoiceCost) and the column-11 handling stay as they are. Anything elsewhere that reads these columns by index, such as the code that copies the invoice number into rows, probably needs a check against the same layout. A test should import a sample file and assert that the TNVED code comes from column 8 whether or not the user fields exist, and that the invoice number comes from column 10 when they do.